The attendance form's code uses numbered placeholder names for its local variables: arrayList1 through arrayList4 for the nested group lookups that build the area tree, arrayList1 and arrayList2 again for the comma-separated filter values, and ds1 for the visit-history result. Because the same names mean different things in different methods, the code is hard to read and easy to get wrong when someone edits it. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same: the same tree, the same WHERE conditions and the same visit grid.

The tree-building routine in this form calls DefineLists.FillGroup1Type4 four times, nested. The first call takes the year, StDf.TRANGECODEFROM and StDf.TRANGECODETO with level 1. Each deeper call passes the parent values and a level number of 2, 3 or 4. The results go into arrayList1, arrayList2, arrayList3 and arrayList4. The numbers only hint at depth, and a reader has to work out from the last argument that each list holds the groups of one tree level.

In the method that builds the WHERE clause, the same names come back with a different meaning. Here arrayList1 holds the pieces of Value split on commas, and arrayList2 holds DictionaryEntry pairs of FieldName and each piece. Those pairs go to SQLStringBuilder.GetInCondition, or to GetNotInCondition when isNot is set. FillVisitInfo uses ds1 for the visit query's DataSet. That DataSet is bound to DvVisit, used to pick the first CONT cell, and disposed in the finally block. There is no bug here; the cost is that the names tell you nothing and clash across methods.

I'll rename each local to match its role. The tree lists become level1Groups through level4Groups, which lines up with the level argument passed to each call. The split pieces become splitValues. The pair list becomes inConds, since it feeds both the IN and NOT IN builders. ds1 becomes dsVisit, to match the DvVisit grid. I considered wider cleanups, such as turning the four nested loops into a recursive helper or swapping ArrayList for generic lists. Both would change structure and risk behaviour in a form with no tests, so I'll keep this to renames only. The loop variables _pair through _pair4 and the nodes tn through tn4 stay as they are. They are conventional enough, and renaming them would widen the change for little gain.

The edge cases are about completeness. Every use of a renamed local must be updated within its own scope. That includes the foreach headers, the Add call inside the for loop, both branches of the isNot check, and the DataSource binding, the row-count check and the null-checked Dispose in the finally block for dsVisit. Because arrayList1 and arrayList2 exist separately in two methods, I have to rename each one in the right method and not let a find-and-replace carry a new name into the wrong place. I also need to check that none of the new names clash with a field or another local in the same scope. If one did clash, it would either fail to compile or quietly change which variable is used.

Nothing outside these methods refers to these locals, so no other file needs to change. The arguments to FillGroup1Type4, the order in which nodes are added, and the split on ',' all stay the same.

For verification, the form should build the same treeArea hierarchy for a given year before and after the rename. A multi-value filter should produce the same IN or NOT IN text. FillVisitInfo should still bind rows ordered by DAY descending and select the first CONT cell when rows exist. A clean compile plus a manual check of those three paths is probably enough for a rename-only change like this.